When an asset moves to another owner and no target location is given, it currently loses its location or gets an invalid one. Instead, it should land in the new owner's location that has the same name as its current one. If the new owner has no such location, one should be created.

Right now the move path sets the new owner id and then calls SetLocationId with assetMoveData.TargetLocationId, whatever that holds. When the caller leaves the target location empty, the asset ends up pointing at nothing, or at an id that belongs to the old owner's tenant. I want to keep the explicit path unchanged. When TargetLocationId is null or empty and the asset has a current Location, I'll look through targetOwnerLocations for a name match, ignoring case. If none matches, I'll create the location for the new owner through _locationDomainService.CreateNew. I'm matching by name rather than by id because location ids are per-owner and can't be carried across.

Several assets in one batch may share a missing location name. So after creating a location, I append it to targetOwnerLocations, and later assets reuse it instead of creating duplicates. If the asset has no current Location, it still falls through to the supplied value. Null names on either side compare as equal.

Tests should cover three cases:
- an existing name match is reused;
- a missing name is created exactly once across a batch;
- an explicit TargetLocationId still wins.